The Autowalk belt code names its local variables `gameObject`, `transform` and `rigidbody`. These are the same names as members every MonoBehaviour inherits. In the per-step loop, a local `transform` hides the component's own transform. A reader has to work out which one each line means, and a later edit could easily grab the wrong object. I want the piece-creation loop and the per-piece update loop to use names that say what they hold and don't hide inherited members. The belt must behave exactly as it does now.

Today the setup loop makes two "BeltPiece" objects, each with a Rigidbody and a BoxCollider, and holds each one in a local called `gameObject`. It makes the body kinematic, turns off gravity, parents the piece to `transform` and sets its local position and scale from `i`. In that loop, `transform` still means the component's own transform, because the local is named `gameObject`. The update loop is worse. For each of the two pieces it declares a local `Transform transform` and a local `Rigidbody rigidbody`, taken from `beltTransforms` and `beltRigidbodies`. From then on, every `transform` in the loop body means the piece, not the Autowalk object. The code stays correct only because the world-space conversion goes through a separate `localTransform`.

The cause is plain naming, not logic. A maintainer who adds a line to that loop and means the belt's own transform will silently get the piece's transform. So my fix is to rename the locals to role-based names: `beltPiece` in setup, and `pieceTransform` and `pieceBody` in the update. That matches the `pieceX` and `pieceWidth` names that already sit beside them. I could drop the locals and index the arrays inline each time. That would repeat the `RuntimeServices.NormalizeArrayIndex` calls and read worse, so a clearer name is the better choice.

The thing to be careful about is that every use inside each loop body moves over, and nothing outside it does. In the setup loop, `beltPiece.transform.parent = transform` must keep the right-hand `transform` as the component's own. In the update loop, every reference changes: the read of `localPosition.x`, the read and write of `localScale`, the read and write of the lagged `localPosition`, and the `MovePosition` call. `localTransform.TransformPoint` stays as it is. The width formula, the wrap comment, the one-step lag and the `tileAnimation` branch that follows are untouched. Nothing else in the file should need to change, since these are loop-scoped locals.

A test should show that behavior is the same. After setup, there should be two kinematic, gravity-free pieces parented to the Autowalk at local x of -0.5 and 0. After a step, each piece's local scale x should equal the width computed from its wrapped position. Its transform should sit one `localStep` behind, and `MovePosition` should target `localTransform.TransformPoint` of the un-lagged x.